The gun-upgrade code treats upgrade stats as if their types were uncertain. Every read of a gun's damage, stability, zoom or capacity, and of their levels, carries an explicit float or int cast. The same happens when weapon ids and price types are read from the server list. These casts hide the real types and make the backup/restore and display code harder to read. They would also quietly truncate or convert a value if a type ever drifted. I want these values used at their declared types, with the same behaviour for backing up, restoring and showing upgrades.

Today the backup routine writes each gun's four stats with PlayerPrefs.SetFloat and its four levels with PlayerPrefs.SetInt under a key built from BACKUP, the gun number and a suffix. Each getter result from PreferenceManager is wrapped in a (float) or (int) cast first. The restore loop walks BackedUpGuns() and reads each stored value back. It subtracts the current getter value, again cast, and passes that difference to the matching upgrade method, which probably adds it, so the gun returns to the backed-up value. After the loop it clears the backup and resets cash from ServerPreference.GetCash().

The casts add nothing if the getters already return float for the stats and int for the levels, and I believe that is the case or is being made so. The problem is what the casts could hide. If a getter returned a wider type, such as double or long, a cast would narrow it without a word. I would rather the compiler complain. If I drop the casts, any getter of a wider type becomes a build error at SetFloat, SetInt or the upgrade call, not a silent conversion. The arithmetic stays in the same type: float minus float for stats, int minus int for levels. The deltas handed to the upgrade methods should be identical.

I could keep the casts and add comments, or wrap the reads in small typed helpers. The casts are the noise, though, and helpers would only move them somewhere else. Using the values directly is the smallest change that makes the types honest.

Edge cases stay the same. A missing backup key still reads as 0 from GetFloat or GetInt, so restore would push the stat toward zero. I'm leaving that behaviour as it is; this is only about types. Guns already in the backup list still return early before anything is written, since that check is untouched. If any getter returns a type wider than float or int, the build will tell me, and I'll look at that getter before going further.

The same cleanup belongs wherever these values are read. In TankUpgradesFillerBar, the current and level fields for the turret, armor, barrel and default engine cases take the getters directly. In ServerCallHandler, the weapon list's id is used without a cast to index gunCashGoldPrice, gunPurchasePriceType and gunNames, and to call GetIsWeaponPurchased, and cash_god goes straight into gunPurchasePriceType. I'm keeping the (int) cast on buyingAmount, because that field probably is not an int, and I still need to check its declared type. The id indexing still subtracts one, so array positions don't move.

A test should back up a gun, change its stats and levels through the upgrade methods, restore it, and check that every getter returns exactly the backed-up value, including fractional stats. A second check should confirm that the filler bar still shows the same current value and level for each upgrade category. Loading a server weapon list should still fill the price, price-type and name arrays at index id minus one.